Each UI test class in the app test suite carries its own private helpers for tapping a button by its text and for typing into an input. Some also repeat the long expression that finds and taps the "fab_plus.png" image to start a new assessment. The copies differ slightly: one class calls its helper Tap, another calls it TapButton, and some tests set Text through OnMain inline. The result is duplication and tests that read inconsistently. I want one shared set of these actions on the app driver, used the same way by every test class.

The proposed-controls test class now has two private static helpers at the bottom. TapButton finds a Button whose Text equals the given string and taps it through AppDriver.Tap. Type takes an InputView and sets its Text inside AppDriver.OnMain. ReachCurrentRisk also spells out the lookup for the new-assessment button in full: a TapAnimatedImage whose Source is a FileImageSource with File "fab_plus.png". The work-details tests carry their own Tap(string) and Type helpers. The hazard/control tests have TapButton as well. The send/permissions test repeats the fab_plus lookup and writes to a CustomEditor through a bare OnMain call. None of this is wrong, but each class keeps its own copy.

I'll put these on AppDriver, which already owns Tap, TapIcon, Find, All and OnMain. TapButton(string) becomes a one-liner over Find<Button> and Tap. TapNewAssessment wraps the fab_plus lookup, with a short doc comment saying it is the + on Risk Assessments. I'm writing the match as (i.Source as FileImageSource)?.File == "fab_plus.png". That behaves the same as the pattern form: a non-file source gives null, and null does not equal the string. I could push these into a shared test base class instead. But the tests already call AppDriver.Xxx everywhere, so the driver is the natural home and the call sites read uniformly.

Type needs more thought than a straight move. This class only ever types into an Editor or Entry, which are InputViews. The work-details tests, though, call Type on ParticipantRows()[0], which is a line view that wraps an entry and is probably not itself an InputView. So the shared version takes a View. If the view is an InputView, it sets Text directly. Otherwise it finds the single Entry inside the view using All<Entry>(view) and sets that. I'm relying on All having an overload that takes a root view; that still needs a check against the driver. Single() is deliberate. If a line ever holds zero or several entries, the test should fail loudly rather than type into the wrong one. Everything runs inside OnMain, matching the old helper's threading.

In this file, the work is mechanical. Every TapButton and Type call gets the AppDriver prefix, ReachCurrentRisk calls AppDriver.TapNewAssessment(), and the two private helpers go away. PickOn, FillControl, ProposeControl, RateCurrentRisk and the rest stay in this class. The test flow does not change: the same buttons are tapped in the same order, and the same waits and answers follow. The other classes change the same way. The work-details class swaps its Tap("+") and Tap(Strings...) calls for AppDriver.TapButton and drops its own helpers. The hazard/control class prefixes its TapButton calls. Its private Type(int, string) overload, which indexes lines, is a different helper and should probably stay. The send test uses TapNewAssessment and the shared Type.

The name clash matters. If a class keeps a private static Type or TapButton while also calling AppDriver's, the unqualified calls still bind to the local one. So each class must either delete its copy or keep only overloads with different signatures, as the hazard class's index-based Type does.

There is no new behaviour to pin down, so the existing UI tests are the check. The proposed-controls flows (propose, edit, delete, then assess post-control risk and accept) should pass unchanged. The participant tests matter most, because they exercise the non-InputView branch of Type. If typing "Bob" into the participant row no longer reaches the assessment, the entry lookup inside the line is wrong.